In the main form, the handler hooked to the form's Shown event is named f_Load. The name suggests it runs on Load, which misleads anyone reading or extending the startup code. Rename it so that it says which form and which event it handles, with no change in behavior.

The main form's designer setup subscribes `this.Shown` to a method called `f_Load`, whose body is empty. The name is a mismatch. Shown fires after the form is first displayed, which is a different point from Load. Anyone adding startup logic to a method named this way could assume it runs before the window appears. I'm renaming it `MainForm_Shown`, which follows the usual ControlName_EventName convention and states the real event. I could instead move the subscription to the Load event so it matches the old name. That would change timing, though, and the form is maximized, so I'll keep Shown and fix the name.

Only two places need editing: the method declaration and the `EventHandler` wiring in the designer initialization. Both must change together or the build fails. I should search the project for other references to `f_Load`. I expect none, since the method is private. There's nothing meaningful to test beyond confirming that the form still compiles and opens maximized.